The mega card draft reopen test never checks that the result screen shows a price for the reopen. A missing or blank cost label on the reopen button would go unnoticed. The test should fail when the reopen price does not show an amount.

The test protects cards 1 and 3 and asserts which cards are marked. It then sets the server account's agentReopen to 1, under Lobby.Server.gate, and taps OnClickReOpen on MegaCardDraft_Result. Nothing looks at what the screen tells the player the reopen will cost. So if the price label is never filled in, or comes up empty after the protect step, the test still passes.

Before setting agentReopen and tapping, I'll find the UILabel named "label_ReOpenAmount" among the result screen's children and read its text. I only assert that it contains at least one digit. The exact amount probably comes from rule tables that I'd rather not hard-code here, so any numeral is enough to show a price was rendered. I use First, not FirstOrDefault, so a renamed or missing label fails the test loudly instead of being skipped. The failure message includes the label's text to make a wrong value easy to diagnose.